When the updater fails to empty or copy the service files, it still deletes the downloaded update folder, so the new files are lost and the update cannot be retried. The update files should only be cleaned up once they are in place.

Today the update step empties currentFolderPath, then copies newFolderPath into it with DBWUpdater.DirectoryCopy. The finally block always deletes newFolderPath, and it also deletes the parent update folder under Standard.MainFolderPath plus newInfo.UpdateFolder when no subfolders remain in it. Because this runs in finally, a failed empty or copy still wipes the only copy of the new files, and the missing-folder check further down can only report the damage. There is a second problem: if one of those deletes throws in finally, for example because the folder is already gone, that exception replaces the original one and skips the rest of the finally block, including that check.

I'll move both deletes into the try, right after DirectoryCopy, so cleanup happens only after a successful copy. A failed cleanup then goes through the existing catch like any other error. The parent-folder condition stays as it is, so a sibling update folder is never removed. On failure the update files stay on disk for a later attempt, and the finally block keeps only the check for whether the service folder still exists. A test should cover an available newer version, such as "1.1", and confirm that the service still reaches "Starting Service".